Wide, short pictures fail to be read. For example, a 2490×60 image is enlarged ×4 with its border to 10040 pixels wide, which is past the engine's 10000-pixel limit. Every picture should be enlarged only as far as the OCR maximum allows, border included.

The preprocessing picks a scale from the height: ×4 below 80, ×3 below 250, otherwise ×2. It then lowers the scale while the longest side times the scale, plus 40, exceeds `maxDim`. The border is really `pad = 10 * scale` on each side, so the finished bitmap's longest side is that side times the scale plus 20 times the scale. The fixed 40 is only right at ×2. At ×4 it undercounts the border by 40 pixels. A 2490-wide, 60-high picture passes the check at exactly 10000 and comes out 10040 wide.

I want the check to measure the same size the bitmap is built at: (longest side + 20) × scale against `maxDim`. I will not hard-code a bigger constant, because the border grows with the scale. I also will not shrink the border, because the padding should stay proportional. A result exactly at the limit is still allowed, since the comparison stays strict. A test should draw that 2490×60 picture and expect its text back. That checks the enlarged image stays within the engine maximum.